The timer that drives the progress view gets out of step with its paused state. Once it has been resumed, the view still counts it as paused. Repeated mouse releases then attach the tick handler more than once, so updates fire several times per tick. A later mouse move no longer detaches it. A key press that is skipped returns without resuming the timer, which leaves the view frozen. Enabling the timer from a non-GUI thread while it is paused and not yet created can crash. Every resume should leave exactly one active subscription and a consistent paused state.

Pausing works by unhooking `m_timer_TimerUpdate` from the `SafeTimer` and setting `m_isTimerPaused`. Resuming re-subscribes the handler. None of the resume paths reset `m_isTimerPaused`, though. These are the command handlers guarded by `rehookTimer && m_rehookTimer`, the handler that calls `DoWork`, `SendMouseRelease`, and the paused `else if` branch of the enabling method. The existing comment on `SendMouseRelease` admits that a later move will not unhook again and that repeated releases stack duplicate subscriptions. The flag stays true after the handler is back on, so every check that asks "are we paused?" answers wrongly from then on.

The direct fix is to clear `m_isTimerPaused` at the moment of each re-subscribe, in every place that does `TimerUpdate +=`. That keeps the flag and the subscription in lockstep. The guard in `SendMouseRelease` then blocks a second subscribe, and the next move sees an unpaused timer and unhooks it. I could instead unsubscribe before every subscribe to prevent duplicates. That would hide the symptom and leave the flag lying to the move logic, so I prefer to fix the state itself.

The handler that calls `DoWork` currently clears `m_rehookTimer` after subscribing. Every other resume path requires `m_rehookTimer == true`, so clearing it there probably blocks later legitimate rehooks. I replace that with clearing `m_isTimerPaused`, like the others. The `m_skipNextValidKey` early return also exits before the usual rehook. A paused timer stays unhooked there, so I add the same guarded rehook before that return. In the enabling method, the `else if` branch runs whenever `m_timer` is null and we are off the GUI thread. If the timer is paused, it dereferences null. Adding `m_timer != null` to that condition makes the off-thread call only record `m_rehookTimer`, which is what the comment says it should do. I need to check whether that branch should also clear `m_isTimerPaused`; its comment says it does not.

Tests should cover several cases. Pause, release twice, and confirm that one tick calls the handler once. Pause, release, move, and confirm that the handler is detached. Trigger the skipped-key path while paused and confirm that ticks resume. Call the enabling method from a worker thread with a null timer and paused set, and confirm that nothing throws.